The Dalsalor shipment consolidation code is nearly unreadable. Its types, members and helper calls have short, meaningless names, so you cannot tell what the consolidation result fields, the site-rate configuration flags, the rating calls or the hundredweight lookups mean without tracing each one. Reviewing or safely changing the rules for consolidating or hundredweight-rating a shipment is slow and error-prone as a result. The consolidation logic should read in terms of what each piece actually is. Its behaviour must stay exactly the same: the early exits, the single-package rating, the hundredweight rating and the pound-rate rule.

Today `Consolidate` takes an `at.mT` and an `at.hK`. It sets `id = false` on every early exit: no packages, the `ky` flag on an `aen` with more than one label and single-package rating not possible, hundredweight or hazardous or dry-ice services found via `aS`, any service whose `ay` contains "Returns", an "LTR" service type, or "UPSGFP". `RateAsSinglePackage` builds an `abm`, calls `Og()`, and fills `id`, `ia`, `@is`, `iv` and `ig`. `ApplyHundredweightRate` chains through `aAN.aCR.aCS`, `aDq`, `adZ.eU`/`aea`, `LN.LV.Ml`, `aDr` and `NE.Pb`. The logic is sound, but none of these names tells a reader anything. That is the whole problem. The work is renaming, not a behaviour fix.

I will refer to each of these by what it is. The parameters become the shipment audit data and the consolidation result, and the result fields become IsConsolidated, IsSuccessful, ShipPubRate, ShipNegRate and SiteService. The `aen` config becomes the Dalsalor site-rate-code type, and the rater becomes the domestic package rater with `GetRate()`. The service-option list gets find-by-code and find-cwt-option lookups, and `IsPoundRate` takes a typed service option whose `CarrierServiceCode` is checked. I will fully qualify several of these names instead of adding using directives. Some of the new names sit in namespaces that may collide with types already imported here, so qualifying avoids ambiguity. Once the property helpers go through `ase.AseIntegrationUtilities`, the `WeltaZo.Integration.Utilities` import is probably no longer needed. I still need to confirm the file compiles without it.

I considered a lighter approach: leave the identifiers and add comments or local aliases. That would leave the names in place in every other class that uses `aen`, `adZ`, `Og` and the overridden base members. These names are shared with sibling files such as the package shipper and the special-service rating worker. Those files override the base methods (`gR`, `jb`, `gT`, `gX`, `gZ`) and construct the same config type, so the renames have to land in all of them at once or the build breaks. A real rename is the only option that stays consistent.

Behaviour has to be exactly preserved, and a few spots are easy to break. The hundredweight path must still return silently without touching the result when it declines. This covers weight below the configured threshold, an empty option list, no service mapping, cwt disabled or tier 0, weight below the account minimum, no cwt option, and a null cwt rate. Every other exit must still set IsConsolidated to false. The catch in single-package rating must still clear both flags. In rate-only cwt mode, IsConsolidated and the service are set but the package rates are left alone. `ShipmentHelpers.fr` keeps its current name for now. The doc comments still mention `id` and `ky`, so they will need updating to the new names to stay accurate.

Beyond the sibling files, anything constructing `at.hK` or reading its fields will need the new member names. The account-properties fallback now goes through the Dalsalor account repository call. I need to check that it has the same semantics as the old `aAN.YS.aAY`.

Tests should pin down the observable contract rather than the names. Each early-exit condition should leave IsConsolidated false. The "Returns" match should stay case-sensitive. A successful single-package rate should set both flags and copy the pub and neg rates and the shipping service. A thrown rating error should clear both flags. A declined hundredweight path should leave a pre-set result unchanged. Rate-only mode should keep the prior rates. `IsPoundRate` should return true for a "upsg…" code at 499.9 and false at 500.